The V9 edit session code no longer builds against the current API and cash server assemblies. The address prechecks still take Brarovo.Data.AddressDto, while the V9 API now defines its own address DTO that callers pass in. The before-payment notification call does not match the handler signature. The compound-item guard against applying a modifier whose group is already part of the item's modifier schema compares a group's GroupItemId with a product group's Id, which are probably different identifiers. I want the editor to compile and validate addresses against the V9 API types, and the guard to match groups correctly.

Three spots in this writer code need work. PrecheckAddress, LogAddress and TrimAddressStringProperties all take Brarovo.Data.AddressDto. The V9 API contract types now come through the IxteMexApiV9 extern alias, as IxteMexApiV9::IxteMex.Api.Data.Brd.AddressDto. Sibling code such as ConvertAddress is moving to that alias, so an address arriving from an edit action will no longer match these signatures. I am changing only the parameter types. The bodies read and assign Line1, Line2, AdditionalInfo, Distance and so on, so I still need to confirm the V9 DTO has all of those members and that the string properties are settable, since trimming writes them back. The extern alias also has to be declared at the top of this file, the way the projector file now starts with one. I need to check that it is there.

The second spot is OnBeforePaymentAdded, which appears to take a third argument now. I plan to pass null and keep everything around the call as it is: the HasBeforePaymentAddedHandlers early return, and the rule that any warning blocks the payment with all messages joined one per line. I should check what that parameter means and that handlers accept null for it. Passing null is the smallest change that keeps today's behaviour, if the parameter is optional context.

The third spot is a real logic fix. In the switch on the item being modified, the ICompoundOrderItemBuilder case throws EntityAlreadyInUse when a group modifier in the schema matches parentGroup. That check uses group.GroupItemId. parentGroup is the product's parent product group, so the comparison should use the group modifier's ProductGroup.Id, which is what "this group is already handled by the schema" means. If ProductGroup can be null on a group modifier, this lambda would throw, so I need to check that it is always set.

Tests should cover two cases. A modifier whose parent group matches a schema group modifier's product group must be rejected with EntityAlreadyInUse and the existing message. A product from an unrelated group must pass. Address prechecks should behave as before with the V9 DTO: a null address is accepted untouched, and string properties get trimmed.